Elevator triggers compare their saved state through object.Equals. A state held as any other numeric type, for example after loading a game, matches no branch, so the elevator neither moves nor starts at its saved stop. Elevator states, and the other per-object flags in Control, should behave as plain integers and booleans.

Today ElevatorTrigger reads Control.elevatorState[elevatorNumber] as an untyped value and checks it with object.Equals against 1 or 2, both in OnTriggerEnter and in Start. Boxed equality also checks the type, so a state boxed as anything other than an int fails both checks. Then the trigger plays its sound and does nothing, and Start leaves a saved elevator at yStart. The comment above the check even warns about this. Casting at each call site would only hide the problem. I would rather make Control hold these arrays with real element types, probably int for elevatorState, querryDrillStatus and orchardMirrorAngle, and bool for redCrystal, waterPumpValve and waterPumpWind.

Then every reader switches to plain == and != comparisons or direct boolean tests. That covers the Lake, Water and 3-stage elevator triggers, TramArrow, TramTrigger, Querry_DrillButton, CrystalRed and the (int) cast in OrchardRoom_Rotator. Control.mainCamera probably becomes a Camera too, so TouchNav drops the extra .camera. Save and load code still needs a look so it writes these typed values. A test should load a saved state of 2 and check that the elevator starts at yEnd and that a trigger then returns it to state 1.